The integer-narrowing conversions in the device property data-type code do not reject values that fall outside the target type. Out-of-range values are silently wrapped or masked into wrong numbers instead of raising the out-of-range DATA_TYPE_EXCEPTION. This affects Integer8, unsigned 8-bit, Integer16, UnsignedInteger16 and Integer32. Examples: "-5" becomes 123 for Integer8, and "200" is refused for an unsigned byte. Each conversion should accept exactly the target type's range, return the value unchanged inside it, and throw the usual out-of-range error outside it, so devices are never written corrupted values.

Most of the narrowing branches test the range with a condition like `value > SByte.MaxValue && value < SByte.MinValue`. No number can be both above the maximum and below the minimum, so the throw never fires. The code falls through to an unchecked cast, which quietly truncates. The same pattern appears for Int16 and Int32 sources going to SByte, Int32 going to Byte, Int32 going to Int16, Int32 going to UInt16, Int64 going to Int32, and the string paths for Int16 and Int32. In each case the intent is clearly an either-or test, so the fix is to join the two bounds with `||`.

A second group compares against the wrong limit. The UInt16 branches for both SByte and Byte compare against `short.MaxValue`, so anything from just above the 8-bit maximum up to 32767 passes and wraps. The UInt64 branch for Int16 compares against the literal 65534, which is one below the unsigned 16-bit maximum rather than the signed one. Each of these should use the target's own maximum. For the UInt64 case I cast `short.MaxValue` to UInt64 so the comparison is unsigned against unsigned and doesn't depend on implicit constant conversions.

The string paths are the worst. They parse to Int64 with TryParse, check only an upper bound (or the impossible `&&` test), and then mask the result with a signed type's MaxValue. The mask hides the missing lower bound. For SByte, "-5" masked with 127 gives 123. For Int16, "40000" becomes 7232 and "-1" becomes 32767. The Byte path is also checked against `SByte.MaxValue`, so legitimate values from 128 to 255 are rejected, and negatives are masked into 0 to 127. Once both bounds of the real target type are enforced, the mask has no job left. Worse, it corrupts valid negative numbers. So I drop it and cast directly, and update the comments to say the value is known to be in range at that point.

I also considered replacing all of this with checked casts or Convert.ToSByte and friends. They would throw OverflowException instead of DATA_TYPE_EXCEPTION with ERROR_DATA_TYPE_VALUE_OUT_OF_RANGE, though. Callers probably depend on that error code, so keeping the explicit comparisons and only correcting them changes the least. The TryParse behaviour stays as it is: an unparsable or empty string still yields 0, which now always passes the range check.

For edge cases, the boundaries matter most. MinValue and MaxValue of each target must convert exactly, and one step beyond either end must throw. For Byte, a negative string is now rejected by the `Byte.MinValue` bound rather than masked. For UInt16 sources the lower bound is irrelevant because they are unsigned. No other branch's logic needs touching for this fix.

Tests should pin down the following:
- Int16 and Int32 inputs of 127 and -128 convert to SByte, while 128 and -129 throw.
- UInt16 inputs of 128 to SByte and 256 to Byte throw.
- The strings "-5" to SByte, "255" to Byte and "-1" to Int16 round-trip exactly, while "256" and "-1" to Byte throw.
- UInt64 32767 converts to Int16 and 32768 throws.
- An Int32 outside the UInt16 range throws for UnsignedInteger16.
- Int64 and string values just outside the Int32 range throw.
- An unparsable string still returns 0.